Several RFSigAn attribute classes have no-op Configure, QueryUnvalidated, Query and CheckForConfigure methods. Each one still casts its host driver-operations argument to the RFSigAn-specific interface and stores the result in a local variable that nothing reads. This is dead code that adds noise and can cause failures when a different implementation is passed in. The goal is for these empty overrides to accept the host driver-operations object as-is and to keep doing nothing.

Right now these methods, Configure, QueryUnvalidated and CheckForConfigure in this class, take an InstrumentFramework.IDriverOperations called hostDriverOperations. The first statement in each casts it to the local IDriverOperations and assigns it to driverOperations. After that the body holds only a comment such as "This data cannot be configured", so the local is never used. That leftover cast probably comes from copying a template where the method body needed the RFSigAn interface. In empty methods it is pointless. It can also throw InvalidCastException if a caller passes an object that implements only the host interface.

The simplest fix is to drop the cast and rename the parameter to driverOperations. That keeps the name the existing XML doc for CheckForConfigure already uses. I'm not changing the parameter type to the RFSigAn interface, because that would no longer match the interface and base signatures these methods implement or override. The same pattern appears in sibling attribute classes across the RFSigAn namespace, including overrides, one with a nullable IChannelParameters?, and QueryUnvalidated on classes that also have QueryAuthorship. I'll clean them all up together so they stay consistent. Callers shouldn't notice a difference unless they use named arguments. A useful test would call these methods with a host-only IDriverOperations double and check that nothing throws.